The scoring report code talks about vehicles, vehicle classes, minutes and shots, but it actually walks through audit elements, each with a number, a title and a result, and scores their questions. Because of this, anyone maintaining the report has to translate every name and comment in their head, and some comments are plainly wrong. The loop that builds the per-element section needs names and comments that match audit elements and their documentation, observation and interview columns. The generated report must stay exactly the same, byte for byte, and nothing else about its behaviour should change.

Today the per-element part of the report builder fills a three-slot `vehicles_list` from the element table. The comments call those slots vehicles, vehicle class and vehicle list number. The loop then uses `vehicle_number` and `vehicle_class`, looks up `vehicle_info`, keeps `this_vehicle`, and totals `vehicle_mins` and `vehicle_shots`. None of this describes what the data is. The slots hold an element's number, title and result, and the two per-element sums are points earned against points possible. That is why `meets_ratio` checks earned over possible against 0.5, and treats zero possible as a pass. The names come from a different domain, and they make the scoring logic harder to follow.

The fix is a rename only. I rename `vehicles_list` and its slot comments, the loop variable, the number and title locals, and the earned and possible counters. `vehicle_code` holds three characters, and each one drives a column, so I rename it `methods`. The regions inside become Documentation, Observation and Interview, and the outer region becomes Methods. Every `StringTable.CachedText*` lookup and every `Select` filter stays exactly as it is, so the queries and the output cannot move.

Two names in the current code actively mislead, not just confuse. `vehicle_info` is reused for two different table selections, first the single element row and then the per-question rows. A neutral name like `selected_rows` is more honest than pretending it holds one kind of thing. `unordered_vehicle` is the array that the code fills by 1-based list number so the rows come out in order, which is the opposite of what it is called. I name it `ordered_questions`. I also rewrite the comment over the hide flag. It claims the flag is about a single vehicle, but it is read from the general row. I'll describe it as the audit-failed case, which is probably right but worth a look against the data before I settle on the wording.

I could push the rename further, into `personnelUnit`, `personnel`, `listed_mins`, `body_shots`, `total_mins`, `no_vc` and `hide_no_personnel`. I'm keeping this pass to the per-element locals and comments. Some of those names may feed code outside this loop, and a narrow rename is easier to check for a purely mechanical result. They are worth revisiting separately.

The edge cases are the existing ones, and the rename must not touch them. A selection that doesn't return exactly one element row still goes to `ErrorReporter.ShowErrorAndExit` and returns. So does a selection with no question rows. A list number of 0, or one above the row count, still throws. A repeated number still leaves a null slot. A methods code shorter than three characters still throws on indexing. Non-integer minutes or shots still make `int.Parse` throw. I'm not changing any of that here. Because this is C#, any leftover reference to an old local name will fail to compile, which catches a missed spot.

A test should generate the report from a fixed audit dataset before and after, and compare the output exactly. The dataset should have several elements, a mix of enabled and disabled questions, and codes with 'X' in different positions. It should include one element whose earned over possible sits exactly at 0.5, and one with zero possible. Tests should also confirm that the two error exits still fire for a missing element row and for an element with no question rows.